The projected Windows.UI.Xaml.Controls surface is missing the FontIcon and FontIconSource runtime classes. Other parts of the projection already refer to them: FontIconMarshaller and FontIconSourceMarshaller pass their default interface, and derived classes need their constructors. Because the types are absent, that code has nothing to bind to. The two classes should be added to match the neighbouring projected classes such as IconSource. They should expose the constructors a derived class calls and a way for the marshaller to get the default interface. Until that exists, anything that uses font icons through this projection cannot compile.

In the namespace today, IconSource is projected as a class. Its statics come from an activation factory lookup through _objRef_Windows_UI_Xaml_Controls_IIconSourceStatics. FontIcon and FontIconSource have no class of their own, yet FontIconMarshaller and FontIconSourceMarshaller are written against them. The marshallers expect an instance that can hand back its default interface, and derived classes expect a set of base constructors to chain to. I need to supply exactly that surface, no more, and write a short comment on each class saying it was written from those callers.

I'm following the shape already used for other composable XAML classes, for example the VirtualizingPanel and HandwritingView classes written in the same way. Each class carries WindowsRuntimeMetadata for UniversalApiContract, its WindowsRuntimeClassName, and a ContractVersion. The version is 65536u for FontIcon and 327680u for FontIconSource. Each also carries its ComWrappers marshaller attribute and a WindowsRuntimeDefaultInterface pointing at IFontIcon or IFontIconSource. FontIcon derives from IconElement and FontIconSource from IconSource. Both are partial and unsealed, because apps can subclass them.

The default interface reference is a lazily initialised property with an init accessor: field ??= a call that does NativeObjectReference.As with the interface GUID. The constructor that wraps an existing native object sets that field straight to NativeObjectReference, but only when GetType() is exactly the projected class. That is the edge case that matters. For a user subclass, the native reference is not necessarily the default interface, so it has to be queried, and the lazy getter covers that. HasUnwrappableNativeObjectReference follows the same exact-type test. GetDefaultInterface returns the reference as a value through AsValue, which is what the marshaller consumes.

I also need the four activation constructors that derived classes chain to. Two take the DerivedComposed and DerivedSealed activation-type tags with a factory object reference, an iid and a marshaling type. Two take the DerivedComposed and DerivedSealed factory callbacks with additional args. All four only forward to base, which assumes IconElement and IconSource expose the matching protected constructors. That is probably true, given that IconSource already exists in this shape, but I should still check both bases.

I could generate the full projection instead, with the properties Glyph, FontFamily, FontSize and so on, plus statics and dependency-property accessors. That adds much more surface to get right, and no caller shown needs it. I would rather keep the classes minimal and extend them when a real consumer appears. Because the classes are partial, that can happen later without churn.

Elsewhere, the marshaller types named in the attributes have to exist: FontIconComWrappersMarshaller and FontIconSourceComWrappersMarshaller in the ABI namespace. IFontIcon and IFontIconSource must be defined with the right GUIDs, since typeof(...).GUID drives the QueryInterface. A test should pin down a few things. Marshalling a FontIcon obtained from native code should reuse the native reference as the default interface. A managed subclass of FontIcon should instead query IFontIcon lazily and report HasUnwrappableNativeObjectReference as false. GetDefaultInterface should produce a usable pointer for both FontIcon and FontIconSource.